When curve-control definitions are imported, rectangle-mark segments are linked to the wrong node: they take a node id derived from their own segment name, not from the successor node they should lead to. Separately, the node delay value is parsed with the machine's current culture. On non-German systems it is misread. Both faults corrupt the imported control graph.

In the rectangle-mark branch, the RectangleMarkSegment is built from the alignment segment, the name, a segment id from GetOrCreateSegmentId(name), and a node id from GetOrCreateNodeId(name). The node id comes from the segment's own name, so the segment points at a node that probably exists only by accident and is not the following node. The variable successorNode is already in scope there, so I pass it to GetOrCreateNodeId. The segment id stays keyed by name. I should check that the other segment types resolve their node id from the successor too, so the fix matches them.

In the node parser, the delay d comes from Convert.ToSingle(values[2]) with no culture. The comment in that code already says this differs from the German parseCulture used elsewhere. On an English system a value like "12,5" would be read with the wrong decimal separator. I pass parseCulture and update the comment. The truncating ushort cast stays as it is. A test should run under a non-German culture and assert the parsed delay. Another test should assert that a rectangle-mark segment's node id matches its successor's id.